The scroll indicator fades in the touchpad control don't reverse cleanly. When scrolling switches direction on an axis, the control tries to stop the running fade before it starts the opposite one, but the stop has no effect. The old storyboard keeps running and fights the new one, so the indicator's opacity can end in the wrong state or flicker. Turning a scroll on or off should reliably cancel the opposite fade and carry on smoothly from the current opacity.

In startAnimations, the isHorizontalScrollON and isVerticalScrollON flags make sure a storyboard only starts when the state changes. On each change the code calls Stop(this) on the opposite storyboard and then Begin(this, HandoffBehavior.Compose) on the new one. In WPF, Stop, Pause and Seek on a Storyboard only act on a storyboard that was begun as controllable. The two-argument Begin overload leaves isControllable false, so every Stop here does nothing. The old animation clock stays alive, and with Compose the two clocks stack on the opacity property, not one replacing the other. That explains the tug-of-war between the ON and OFF fades.

The fix is to use the Begin overload that takes isControllable and pass true in all four places, keeping Compose so opacity still continues from its current value. I'm keeping Compose on purpose. Switching to SnapshotAndReplace would also remove the old clock, but it changes how the handoff blends. Making the storyboards controllable also keeps the explicit Stop calls meaningful. I'm also updating the summary comment to say that the Stop-first approach needs controllable begins, so nobody drops the argument later. One thing to watch is that Stop on a controllable storyboard removes its effect, so opacity may snap back to its base value before the new Compose fade takes over. I'll check visually that this looks right. A test should toggle scroll direction quickly and check that after each change only the new storyboard is running and opacity ends at the target value.